Music entries in the media library have no thumbnail placeholder of their own. Only photo, audio and video defaults exist, so code asking for a default music thumbnail has nothing to use. Music items should show the same placeholder image as audio items.

The thumbnail helper in Ellemex.MediaLibrary exposes static BitmapImage defaults for photo, audio and video. Each is built through CreateImageSource from its own URI. Music has no entry, so callers that handle music as its own media kind have nothing to reference. Music is audio, and there is no separate artwork to point at. I'll add DefaultMusicThumbnail and have it refer to the DefaultAudioThumbnail instance. I won't create a new image from the audio URI, because that would load and hold a second bitmap of the same picture. Static field initializers run in textual order, so the new field has to be declared after DefaultAudioThumbnail. If it came first, it would read null.

I'm also importing Elnolin.Sdk.Helper. Other code in the project is moving its helpers around at the same time, and this file probably needs something from that namespace. I still need to check that it resolves. A test should confirm that DefaultMusicThumbnail is non-null and is the same reference as DefaultAudioThumbnail.